The skin managers written for the dictionary page (079) can only give page-level offsets. The old-generation pages this page opens, or that open it, still ask for a background, caption, toolbar, message box and purchase page skin. The same skin manager should supply all of these, so both generations share one look.

Today the abstract skin manager for PGDictionaryPage3 declares only page-level members such as OffsetsGet. The old-generation pages (040) need their skin parts from somewhere, and the new skin managers have no way to give them. So I am adding abstract getters to the base class for those parts: background, page caption and toolbar, each returning its own abstract skin type, and the message box and purchase page, each returned as an SDynamicReference. The purchase page getter takes iPurchasesCount, probably because the layout depends on how many purchases there are. AToolbarSkin and the related types probably live in AIPortableService2, so that using has to come in. Returning dynamic references for the message box and purchase page keeps this assembly from depending on those skin assemblies.

Every concrete skin manager that derives from this class now has to implement all five getters, or it will not compile. Those implementations still need a look. Other pieces are needed to carry the skin manager through. SDictionaryPageSettings and SPurchasePageSettings each get a SkinManager reference. In the dictionary page, the old manual-page navigation helpers go, and ManualPageShow is now called with an argument. I also need to check that this still navigates correctly. A test should make sure each concrete manager returns a non-null part from each getter, and that the purchase skin reference it returns can actually be loaded.